A snippet whose text contains "]]>" does not survive exit and restart of the sidebar plug-in. Saving the snippet list to Snippets.xml breaks on it, so the snippet and the list can be lost. Any text should round-trip through the saved file unchanged.

The sidebar plug-in rewrites Snippets.xml from SnippetList on save. Each snippet's text goes into a single CDATA section through WriteCData, and loading reads it back through InnerText. A CDATA section cannot contain "]]>", so the writer probably throws on such text. Since Close is only called at the very end, a throw also leaves the writer, and the file it opened, unclosed. My fix splits the text on "]]>" and writes consecutive CDATA sections. Every section but the last ends with "]]", and every section after the first starts with ">". That way no section holds the terminator, and InnerText joins them back into the original text. I prefer this to escaping the text as plain element content because it keeps the existing CDATA form and leaves the loading path alone. I also wrap the writing in try/finally so the file is closed even if something fails.

The edge cases are text that starts or ends with "]]>" and repeated occurrences. Those produce empty parts, which is fine because each boundary still carries its "]]" or ">". The existing close-and-restart test should drop a snippet containing "]]> end" and assert that the next start reads back exactly "kept\nsnippet ]]> end", and that the list still holds a single item after the save that follows.